The example program's startup (sign in, fill in the user's session info and location, load the reflection plug-in) is tied up with opening the Windows form. The test fixture therefore keeps its own hand-copied version of the same steps. The two can drift apart. The startup should be callable without any UI, so tests run exactly the steps a user gets. A failed sign-in should be reported to the caller instead of only printed.</reasoning_effort>

Today Main in the example does everything in one go. It calls LoginServer.Login with the user and password from app settings. If the header Code is not "0000", it writes "sign-in failed: " with the code and comment to stderr and returns 1. Otherwise it takes the first component into LocalEnv.UserInfo and LOCATION_PARAM, loads a ReflectionPlugin, builds the main form, unloads the plug-in when the form closes, and runs the application. The test Session constructor copies the login and session steps almost line for line, then calls Plugin.Load itself. The cause is simply that no UI-free entry point exists.

I'll split out a public Start(userName, password) that does the login, the session setup and the plug-in load, and returns the loaded plug-in. Returning it matters because the caller must still unload it: Main hooks it to FormClosed, and the fixture keeps it as Plugin. For a failed sign-in I'll throw InvalidOperationException with the same message rather than return a code, since a library-style call has no exit code to give. Main catches that exception, prints it to stderr and still returns 1. Main's behaviour stays as it is. The test fixture then just calls Example.Program.Start("admin", "admin"). Its old Assert on "0000" goes away, so a bad login surfaces as the thrown exception. A test should check that Start against the local backend leaves LocalEnv.UserInfo set and the plug-in loaded. It should also check that bad credentials throw.